Two display problems in the update's items list. When a long item such as a Decryption Key for the SHOUT ts 2.1.0 modem is added, its row does not show the text running on across to the list's right side as it should. And after editing an item, for example setting Time Between Reports to 600 seconds and pressing Apply, the list keeps showing the old text until something else happens to redraw it. Users should see each item's full single row and their applied changes at once.

The items list box is owner-drawn. Its draw handler fills the row background and then calls TextRenderer.DrawText with the item text, the row bounds and TextFormatFlags.Left only. With no SingleLine flag, DrawText is probably allowed to lay the text out on more than one line inside the short row, so a long value like the key's zeros does not run on along the row and most of it never shows. Adding TextFormatFlags.WordBreak would not help. Adding SingleLine keeps the text on one line, running to the right side of the row. The apply handler calls wrapper.UpdateItem for the selected index and clears the status label. It never tells the list box to repaint. The item's text changes underneath, but the stale row stays on screen. Calling itemsListBox.Invalidate after the update is the simplest fix. Re-inserting the item into Items would also force a redraw, but it would disturb the selection and fire extra events.

The test adds a Decryption Key and renders the list to a bitmap. Across the row's vertical middle, in a band starting three quarters of the way along, it expects more than one colour, meaning text is drawn there. It then adds Timings for the 9601-DGS modem and sets the Time Between seconds to 600. It hooks the list's Invalidated event, clicks Apply, and asserts that the first item starts with "Timings: TBR: 10 Mins" and that the list was invalidated.